The parameter value-target setting has piled up many overlapping names (native, default, source, console, for-scripts and others) that callers pick inconsistently. Each parameter type then decides separately whether a given name means LDAP escaping. We want just two clear meanings, a plain value and a value escaped for a search filter, so that every caller gets predictable output.

When a custom command resolves a property name that starts with "param-", it asks the arguments for the value with ADM_VALUETARGET_COMMANDACTIONARGUMENTS. Several of the parameter classes only return raw text for one particular target. Some skip escaping only for the unknown target, some only for source, and some only for scripts. Everything else gets EscapeLdapFilterValue. So this lookup probably returns filter-escaped text even though the value is used as an ordinary property value, not placed inside a filter. The same kind of mismatch exists in reports, business rules and script contexts. I am collapsing the enum to a regular target and a search-filter target rather than patching each parameter type's special case.

Here I ask for the regular target. The null check stays as it is, so a parameter with no value still falls through to normal property resolution. The enum definition and every remaining caller elsewhere need the same move. A test should resolve a "param-" name whose value contains characters such as *, ( or \ and confirm they come back unescaped. It should also confirm that an unset parameter still falls through.